When a registered database cannot be reached, checking it should not leave the database object half set up. It should still hold the usual defaults: person code format "00000" and an empty photo path. It should also stay listed among the known databases, so the rest of the app keeps working.

Today C_DataBase declares formatpersonCode with no initializer, unlike pathPhoto, which starts as "". When CheckDataBase cannot open the connection and never reads the stored settings, formatpersonCode probably stays Nothing. Any code that pads or formats person codes with it then gets Nothing instead of a string. I still need to check whether the failure path also skips adding the entry to C_DataBase.MemDB. That would make the database vanish from the list rather than show up as unreachable.

I'll give formatpersonCode a declared default of "" so the field is never Nothing. I also need to confirm that CheckDataBase applies the "00000" fallback and registers the name in MemDB even when the connection fails, adjusting it if it does not. A new test pins this down. It points CheckDataBase at 127.0.0.1 port 1 with Connect Timeout=2, so the failure comes fast. It uses a unique name so MemDB state from other tests can't collide, and it asserts "00000", an empty pathPhoto, and that MemDB contains the name.